When the run scene is loaded straight from the start, without going through the boot and login scenes, the session's user data is never set up. GameManager and anything that reads the player's items or state then sees an uninitialised user record. A direct load should leave the same user data in place that the login step normally would.

Today EnsureBootAndLogin rebuilds what the boot and login scenes leave behind. It creates the SpawnPools if none exist, and it loads the balance data through _GD.I.InitGameData and CreateValue when that has not happened yet. It never touches _UD.I, though. In the normal flow the Login starter (LoginManager) prepares the session's user data. In a direct load nothing does, so _UD.I.myItem stays null. The new in-game tests then write _UD.I.myExpLv, myJewel and localUserData.hsp_bestScore and expect the run to work.

I'll use myItem == null as the sign that the user data was never initialised, and call clearAllUserData in that case, probably the same reset a fresh install gets. The guard matters. Going through the lobby, or loading the run a second time, must not wipe data the player already has. I'll extend the comment to match. A test should load InGame directly and check that the run reaches INGAME_GO without a null error.